When the app polls a camera for a new capture, the network activity indicator can stay on after the security session expires, because the check stops without turning it off. The poll also never gives up if no capture appears, and while it waits between polls it holds up the calling thread. Polling should stop after a bounded time and on an expired session, always turning the indicator off, and never block while it waits.

Today CheckForNewCapture turns the network activity indicator on and loops only while captureDetected is false. A null response, NoRecordingsFound and other errors all lead to another poll, so without a capture the loop never ends. The one other exit is the UNAUTHORIZED branch, which returns from the method at once. That skips everything after the loop, probably including the call that turns the indicator off, so the indicator stays on. Between polls the code calls Task.Delay(10000).Wait(), which blocks the thread for 10 seconds inside an async method.

I'll change the return on UNAUTHORIZED to a break, so the code after the loop still runs. That code publishes a message only when a capture was detected, so an expired session raises no notification but still turns the indicator off. I'll bound the loop with a second condition, (DateTime.Now - timeOfCheck).TotalMinutes <= 10, using the check's start time the method already keeps. A 10-minute limit probably matches the capture service's own polling, which I still need to confirm. The delay becomes await Task.Delay(10000). I'll update the summary and the loop comment to list all three ways the loop ends. A test should script the facade so the first poll returns OK with an empty recordings list and the second returns UNAUTHORIZED. It should then assert exactly two calls and that the activity messages are on and then off. That test waits through one real 10-second pause.